Saving Preferences writes the new settings (the permanent remote folder, checkbox mode) and applies them to the file browser, but the user's session is left on the old token. After a preferences change the app should end up with a fresh, non-empty session token, so that later requests run against the updated settings.

The J9 test opens Preferences from the tray and turns on the remote folder, giving it a path that doesn't exist yet. It confirms the "create it?" prompt and then checks that the registry key holds "Permanent remote folder" and "Has CheckBoxes". It also checks that the FileBrowser reports HasCheckBoxes. Nothing checks the session. FAGlobalStore.gsToken probably keeps whatever value it had before the dialog, so the server side may still see a session tied to the old preferences. I need the preferences save path to renew the session once the settings are stored, and that path still needs a look to find where the renewal belongs.

For the test, I read FAGlobalStore.VerifyCurrentToken() before opening the dialog and keep the result. At the end I use RunningApp.WaitFor to poll until gsToken is non-empty and different from that value. The renewal may finish on another thread after the dialog closes, so a polled wait fits better than an immediate assert. The test should pin both that the token is present and that it has changed.